The AST builder has accumulated misleading names. The char-literal case dispatches to a method called BuildDateCharLiteral, and a comment exists only to explain that it really builds a CharLiteral. The primitive-type builder is misspelled with a stray "w". Several locals are named for the wrong thing: a PropertyDef lookup is called "opens", property values and opposites are held in variables named "propDef", and there is "valuRef" and a bare "b". I'd like the names to match what they build, so the code reads honestly and the next reader isn't tripped up. Behaviour must not change.

The builder dispatches on EEssentialPegParser node kinds to private Build methods, and each method creates an AST object, calls BuildSpan on it, fills its fields and returns it. The logic is fine. The names are what mislead.

The clearest case is CharLiteral. The switch calls BuildDateCharLiteral, and a comment sits above it explaining that this method produces a CharLiteral. That comment only exists to warn about a bad name. If I rename the method to BuildCharLiteral, the comment has nothing left to explain, so I drop it.

Several other names are wrong in the same way. BuildPrimitivewType is a typo, and BuildTypeRef-style dispatch calls it when the node id is PrimitiveType. In BuildPropertyValue, the new PropertyValue is held in "propDef", as if it were a property definition. In BuildOpposite, an OppositeProperty is also called "propDef". In BuildValueRef the local is spelled "valuRef", and BoolLiteral is built into a single-letter "b". In the type-definition builder, the result of looking up a PropertyDef child is called "opens". That name has nothing to do with property definitions and suggests a delimiter instead. I'll rename these to propValue, opposite, valueRef, boolLit and propertyDef.

I considered leaving the method names alone and only fixing the locals, since the comment already documents the char-literal quirk. But a comment that compensates for a wrong name is worse than the right name. The only cost of renaming private methods is updating their callers. Both BuildDateCharLiteral and BuildPrimitivewType are private and called within this class, so nothing outside this class should reference them. I should still search the project for the old names, in case anything refers to them by string.

One scoping detail needs care. In BuildPropertyValue there is already a local called valueRef, the PegNode lookup for ValueRef children. That is why I'm using propValue for the PropertyValue object rather than something closer to valueRef. Renaming "valuRef" to valueRef inside BuildValueRef is fine, because that is a separate method with its own scope. Every use site inside a renamed method must switch over too. That covers BuildChildrenCollection calls on Instances and Refs, the Expression assignment, and the return statements. A missed occurrence would fail to compile rather than quietly change behaviour. The check on the PropertyDef lookup also keeps the same meaning: it still only guards the collection call, and the comment above it still holds.

No behaviour should change, so the existing parser tests are the real safety net. They should cover a char literal, a primitive type, a property value with instances, refs, ref lists, subinstances and an expression, an opposite with name and cardinality, and a bool literal. Each should produce the same AST as before. If coverage for char literals or primitive types is thin, a small round-trip test pinning the node type and value for each would be worth adding. Those are the two methods whose names change.